The NPC-side test classes (pet, designator, AI brain and others) each carry the same boilerplate. Each one sets up the world by hand: reset the test world, create the manager, lay a floor. Each one also takes an xunit output helper, only so that a Dump helper can write out Host.Exceptions just before the assertions. That code is copied from class to class and keeps drifting. The dumps add noise, and most of these tests already assert that Host.Exceptions is empty. The goal is one shared way to get a standard world, with the per-class output plumbing gone and every test's behaviour unchanged.

Today PetTests, AITests, DesignatorTests and probably other classes each take an ITestOutputHelper in their constructor and store it in _out. Each defines a Dump method that writes every entry of Host.Exceptions to that helper. PetTests and AITests also define a static World method that calls TestWorld.Reset(), then NpcRig.Manager(), then NpcRig.Floor(). The pet version returns the floor's BoxCollider, and the AI version returns nothing. DesignatorTests has its own World that does those three calls and then adds a main camera. A number of tests call Dump right before their assertions.

The duplication comes from the world setup never living in the rig, so every class wrote its own. The setup sequence belongs next to Manager and Floor in NpcRig, and a static NpcRig.World() there can carry it for everyone. I'll have it return the floor BoxCollider, as the pet version does, so no caller loses anything. Every caller here discards the result anyway, including PetTests' own World() calls, so the return value is just a convenience.

I could have kept one World per class and only shared the body, or moved the three steps into a base test class. A base class would force inheritance onto classes that are otherwise plain, and the xunit constructor injection would still be there. A static on the rig matches how the tests already build pets, workers and markers. DesignatorTests keeps its own static World, because it adds a camera, but its first three lines become a single NpcRig.World() call. The extras stay local and the common part is shared.

For Dump: it only echoes exceptions, it asserts nothing, and the tests that call it generally end with Assert.Empty(Host.Exceptions) where it matters. The Designator tests visibly do. In PetTests I'll check each test where Dump goes away to see whether it also asserts that Host.Exceptions is empty. Removing Dump doesn't change any outcome; it only loses the printed traces on failure. With Dump gone, _out, the constructors and the using for Xunit.Abstractions all go too. The classes then have no constructor parameters, which xunit handles fine. The System using stays where the file still needs it.

Edge cases: the reset has to stay first so each test starts clean, and the manager has to exist before the floor, keeping the order the old helpers used. I need to confirm that nothing else in these files referenced the removed World or _out. I also need to check that the pet test building its own FloorBox still works alongside the floor NpcRig.World() lays. That's unchanged behaviour, since the old World laid the same floor. The other files in the set will have their local World and Dump removed the same way. Any class not yet converted still needs a look.

The existing tests are the check. Each one should pass unchanged, since the world it runs in is built the same way. That covers the pet dying in a death trigger and leaving its master, the drowning depth, following the master, jumping, ledge hanging, annoyance at an enemy, an NPC designating the pet, and the AI brain, patrol, marker and sensor cases. If any of them now fails or picks up exceptions, NpcRig.World() is not doing what the three old calls did.